When a patient write-off invoice is refilled, the clean step deletes its old items, and the drugs given that point at those items are lost. On a storage without automatic writing off, this means that an invoice that is stored, opened again and filled again no longer finds the drug given it came from, so its item cannot be made again. On a storage with automatic writing off, the delivery should be removed and its execution time reset. The clean step needs to leave deliveries in the same state as an ordinary item deletion does. It also needs tests covering both storage kinds.

The clean branch of the invoice process loops over a copy of the invoice's items. For each item that must go (every item when All is true, else those whose amount is null or zero), it adds a raw KERNEL_DELETE process. That is a kernel-level delete, and the observers registered for item deletion probably never see it. AKUZStorageProcessHolder is where deleting an item is meant to detach or delete its patient drug deliveries. It never runs, so the delivery row goes away along with its item, or is left dangling. Later fills then have nothing to rebuild the item from.

I would rather not copy the holder's logic into the clean branch. Instead I'll build each child as a proper Delete process with PriteTra.Processes.DeleteProcess.Create(item), so the same observers fire as for a user's delete. The holder stays the one place that knows the rule: without automatic writing off, detach the delivery and keep it for the refill; with it, delete the delivery and set its execution time's type back to 0. I also update the summary comment on Prepare so it says that items are deleted as Delete processes that observers see. The selection of items and the loop do not change.

The edge cases follow the storage flag, so the existing server test becomes a theory over automatic false and true. It now gives the invoice a storage with AutomaticWritingOff set, and adds a DESTINATION_EXECUTION_TIME with ExecutionType 1 and a PATIENT_APPOINTMENT_EXECUTION tied to the first item. After the run, no items should remain. When not automatic, the delivery row should still exist with a null invoiceitem and the execution type should still be 1. When automatic, there should be no such delivery row and no execution time with type 1. These checks rest on how the holder behaves, and I still need to confirm that it acts on Delete processes the way the test expects.

On the client side, the write-off form test goes one step further. It stores the invoice, reopens it, presses Заполнить again, and saves. Then it asserts that the single stored item has exactly one PatientDrugDelivery, and that it is the original drug given.